The viewProductCatalog model declares several columns with types that don't match the view. DepartmentCode, CategoryCode and SubCategoryCode are typed as strings, but they hold nullable whole-number codes. CatalogPrice and AverageCost are nullable decimals, although the view always supplies a value. MinAgeRestriction is a string where an integer is expected.

Because of these mismatches, callers have to guard against nulls that never occur. Values also come back in the wrong shape for code that compares or filters them. The model's column metadata and properties should match the view's actual column types.

Today the viewProductCatalog row class registers each column twice, once as a static EntityColumn with a CLR type and once as a virtual property. Each property's getter and setter go through GetColumnValue<T> and SetColumnValue. For the three hierarchy codes, DepartmentCode, CategoryCode and SubCategoryCode, both the EntityColumn type and the property type are string. CatalogPrice and AverageCost are decimal?, and MinAgeRestriction is string. None of these describe the view correctly. The codes are numeric and may be absent, the two money columns are always present, and the age restriction is an integer.

The cause is simply that the declared types don't match the view's schema. The mismatch leaks into consumers. The view-model constructors write `viewProductCatalog.AverageCost ?? default(decimal)` and `CatalogPrice ?? default(decimal)` to coalesce nulls that should not arise. A product lookup form formats `(p.CatalogPrice ?? 0).ToString("N2")`. The string typing on the codes and on MinAgeRestriction forces anyone doing numeric work to parse.

I want to fix the declarations rather than keep adding coalescing or parsing at call sites. Parsing codes as strings at every caller would spread the mismatch further. Leaving the prices nullable would keep misleading readers into thinking null is a meaningful state. The EntityColumn type and the property type must change together. The getter's generic argument has to agree with what the column metadata says, or GetColumnValue<T> will probably fail to convert at runtime. So for each field I change all three spots: the static column's type, the property's declared type, and the GetColumnValue generic.

On edge cases, the codes become long?, not long, because a product can lack a department, category or subcategory. Null has to stay representable there. CatalogPrice and AverageCost become non-nullable decimal, so if the view ever did return null, the read would probably surface an error instead of silently becoming zero. That is why I only make them non-nullable because the view guarantees a value. MinAgeRestriction becomes a plain int. Any code that treated an empty string as "no restriction" needs a look, since 0 is now the natural "none" value.

Other places move in step. The view models that coalesced AverageCost and CatalogPrice can assign them directly. The catalog list form can call CatalogPrice.ToString("N2") without the fallback. Anything that reads DepartmentCode, CategoryCode, SubCategoryCode or MinAgeRestriction as strings will stop compiling. I need to search for those usages and fix each one, for example string comparisons against codes or string-built query filters on those columns. Alongside this, viewInvStoreQty's StoreQuantity needs the same kind of alignment to int. viewCustomerLite gains a FullName column, which is unrelated to this file but part of the same schema refresh.

A test should load a viewProductCatalog row and assert the actual runtime types. The three codes should come back as long? with null preserved when the view has no code. CatalogPrice and AverageCost should come back as decimal with their exact values. MinAgeRestriction should come back as an int. A second check should confirm that the view-model mapping copies AverageCost and CatalogPrice unchanged, including zero. A query that filters on CategoryCode with a numeric value should also still return the expected rows.